Several thin wrapper functions in the CGI helpers, such as cgiParseGetFormInput, cgiFormCheckboxMultiple, cgiFormRadio and the entry-finding routine, store a callee's result in a throwaway local just to return it on the next line. This adds noise and hides that they are pure forwarders. The goal is a cleanup that makes each wrapper read as a direct delegation, with behavior unchanged.

Right now each of these wrappers calls one function, puts the value in a local named result or status, and returns that local. Examples are cgiParseGetFormInput calling cgiParseFormInput, cgiFormCheckboxMultiple calling cgiFormSelectMultiple, and cgiFormRadio calling cgiFormSelectSingle. The local adds nothing: it is never changed, logged or checked. Returning the call expression directly makes it clear that these are simple forwarders. In the routine that sets cgiFindTarget and cgiFindPosition before calling cgiFindNextEntry, those two assignments have to stay before the call, so only the temporary cgiFormEntryStruct* goes away. The same pattern shows up in the stream, transaction and database wrappers in the module, so I'm applying the same edit there too, for consistency. I'm also touching wrappers that do real work before the call, like the float shift overload that writes a flag before forwarding, but I keep that work in place.

No return type, argument or call order changes, so callers see identical behavior. No new test is really needed. Existing tests of form parsing, checkbox and radio selection, and entry lookup should still pass and keep returning the callee's value unchanged.